The file-operations wrapper form still uses the old names for task states, property types, formula conversion modes and rule editing controls. Other wrapper forms each picked their own state words (Ready, Complete, Waiting, Modified, Completed), so it is hard to tell when a step counts as configured and runnable. This form should use the same shared vocabulary as the other wrappers: a new step is created, saved settings make it initialized, and a running step stays in progress. Its behaviour should not change: when it runs, what it stores, and how it shows stored values.

Today the frmFileOperationsBase constructor puts the step in TaskState.NotReady. SetProperties moves it to TaskState.Ready once a SourceFileMask property exists, and UpdateProperties does the same after a save. Both skip the move when the state is TaskState.Running. The execution path creates localTask, registers the log collector, and calls SetProperties. It calls Execute only when localTask.GetState() returns Ready. CreateProperties declares the text settings as PaseoCustomType.String and the file counters as PaseoCustomType.Integer. Stored paths and masks go to the text boxes through FormulaConvertor with ConvertMode.ToDisplay and come back with ConvertMode.ToInternal. The Size rule attribute uses PaseoEditingControlType.NumericBox.

The wrappers are moving to one shared set of names, and this form still speaks the old dialect. The sibling forms are worse. One starts in Ready and treats Complete as runnable. It also guards on Waiting. Another starts in Modified, and a third starts in Completed while its comment talks about ReadyToExecute. The states that remain are Created, Initialized and InProgress. The type names are Text and Numeric, and the conversion modes are ToFormula and ToGuid. Those siblings are already going to ToFormula paired with ToGuid, so this form should use the same pair.

This is a rename, not a redesign, so I map each old name onto its counterpart and keep every condition as it is. NotReady becomes Created. Ready becomes Initialized, both in the guard before localTask.Execute() and in the two assignments. Running becomes InProgress in the two guards that stop a running step from being knocked back. String becomes Text, Integer becomes Numeric, and NumericBox becomes NumericUpDown. The FileName handled data created through builder.CreateHandledDataObject also changes from String to Text. I could leave the old names as aliases, but that would keep two words for one state and repeat the confusion the siblings show. I won't touch the order of checks or the places that set state.

A few edge cases need care. The SetProperties guard runs only inside the branch where a SourceFileMask property exists. Without that property the step must stay Created and must not run, as it stays NotReady today. The InProgress check must stay a "not equal" check, so that a save made while the step is running does not reset it. The read-only counters such as TotalFilesCount and FilesCountMatched keep their empty default and their read-only flag; only their type name changes. ToFormula and ToGuid have to be exact inverses for the source directory and mask. Otherwise every open-and-save cycle would change the stored value.

Other places need a look too. The sibling wrappers change together with this form, and anything else that compares against the old state, type or mode names has to follow. That includes the runtime task that returns GetState, and the public property code behind PublicProperties.CreateReturnProperties. Saved scenarios may hold property type names, so I also need to check how the type enum is stored and loaded. If it is stored by name, existing files probably need a look.

A test should cover the state sequence. A new form starts Created. After SetProperties with a SourceFileMask property it is Initialized, and without one it stays Created. A form forced to InProgress stays InProgress after SetProperties and after UpdateProperties. Execution should happen only when the task reports Initialized. The test should also check that CreateProperties declares the text settings as Text and the five counters as Numeric, read-only. Finally, loading a stored source directory and mask, then saving without edits, should leave the stored values unchanged.